The linear dimension class keeps its drawing settings in private fields named V1, V2, V4, V5 and V6. These names say nothing about what each one controls. To follow DrawDimlinear or the bounding-box calculation, a reader has to work out from the arithmetic which value is the extension-line gap, the overshoot, the tick size, the text height or the text offset. The doc comments have to spell out the mapping ("V2", "V5", "V6 + V5") as well. The values should read by their meaning wherever they are used. Drawing output, bounds and the public constructors must not change.

Today Dimlinear declares V1=100, V2=100, V3=4, V4=100, V5=200 and V6=20 on one line. Each one's purpose only comes out in DrawDimlinear and DBox. V1 is how far the extension and dimension lines run past the dimension line or past the end points. V2 is the gap left between the measured point and the start of an extension line. V4 is halved to get r, and r sizes the diagonal arrow ticks. V5 and V6 go to SHX.DrawText as the text height and the offset of the text from the line. V5 and V6 are also summed in DBox to pad the box. The constructor that takes panyi and textsize writes into V2 and V5. Its summary has to explain that in terms of the opaque names.

My fix is to give each of these fields a descriptive name: Overshoot, Gap, TickSize, TextHeight and TextOffset. The defaults and every expression stay exactly as they are. I leave V3 alone. The lines I am touching don't make its role clear, and naming it from a guess would be worse than leaving it opaque. I could also introduce named constants for the defaults, or group the settings into a style object. Both would be more churn than the problem calls for. The constructor already sets two of these per instance, so they need to stay instance fields.

The constructor parameters panyi and textsize stay as they are. They are part of the public signature and callers may rely on them, so renaming them is a separate decision. The fields are private, so no other file should break. Still, the file probably uses these names in methods I am not editing right now, such as the other constructors or any serialization. I need to search the whole class for V1, V2, V4, V5 and V6 and rename every occurrence. Otherwise the build fails, or a stale reference shows up later.

The comments need to move with the rename. The summary of the panyi/textsize constructor should name Gap and TextHeight. The comment in the vertical branch about the sign factors should talk about Gap and Overshoot. The DBox summary should say TextOffset + TextHeight. The note about rx being roughly r·√2 stays accurate, because r is still half of the tick size.

The only edge cases are correctness ones. Each occurrence must map to the right new name. Swapping Gap and Overshoot would be easy, since both default to 100, and it would silently change output only when panyi differs from 100. The sign logic with chax and chay must stay untouched in both the isY and horizontal branches. The order of the DrawText arguments must stay height first, then offset. In DBox the padding must remain the larger of the point extent and Math.Abs(len) plus the text offset and height.

A test should pin down that behaviour is unchanged. With the default constructor, DBox should pad by the larger of the extent and |len| + 220. For example, two points 50 apart with len 100 should give a padding of 320. With the panyi/textsize constructor, the padding should use 20 + textsize. A case where panyi differs from the overshoot would catch a swap between Gap and Overshoot. That case would compare the extension-line start coordinates against point ± panyi in both orientations, for both signs of len.